The credited-fee total for a bill counts fee posts whose reminder is inactive, terminated, or was never billed. Credits then reduce the bill by fees the customer never got. Only fees from reminders that are active, billed and not terminated should count toward the credited-fee total.

The query here selects FeePost.Price and VatPercent for credited fee posts. It joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It checks that the CreditFeePost is active and that the CreditBill is active and not terminated. For BillRemind it only follows BillRemind.BillID to the bill. A fee linked to a reminder that was cancelled or never sent is therefore still credited. The fix is to require BillRemind.Active = 'True', Billed = 'True' and Terminated = 'False' in the WHERE clause. Adding the conditions to the SQL keeps filtering in the database and leaves the reader loop as it is, rather than skipping rows in C#.

The same query string is copied across many files. Each copy needs the same conditions, or totals will differ between screens. One variant also joins OrderFee and has no CreditBill.Active or BillRemind.Active check, so it needs its own look. A test should pin down that a credited fee on a terminated, inactive or unbilled reminder is excluded, and that a fee on a billed, active reminder still counts.